The `Mask` struct works, but it is hard to read. Its private fields are named `da` through `dh`, and nothing ties those letters to the pins they back. Anyone maintaining it has to map each letter to a pin index in their head. `FromByte` is also cluttered with redundant nested casts that bury the simple bit-per-pin logic.

Please make the fields clearly say which pin's direction they hold, and make `FromByte` easier to read. Public behaviour must not change: the constructor, the `Pin0`–`Pin7` properties, `AllInputs`/`AllOutputs`, and `FromByte` should all behave exactly as they do now.

`Mask` holds eight `Direction` values in private fields named `da`, `db`, `dc` and so on up to `dh`. The constructor takes `pin0` through `pin7` and assigns them to those fields in order. The public `Pin0`–`Pin7` properties read and write the fields, with `Pin0` backed by `da` and `Pin7` by `dh`. The mapping is correct, but you can only check it by counting letters. A slip such as wiring `Pin5` to `dg` would be easy to miss in review. Nothing is broken. The names simply carry no meaning, and this refactor fixes that.

I'll rename the fields to `pin0Direction` through `pin7Direction`, so each name states both the pin index and what it stores. I considered replacing the eight fields with an array, or a single byte with bit accessors. The byte approach would fit neatly alongside `FromByte`. However, either option changes the struct's layout, an array would also change the value-type copy semantics people may rely on, and it turns a naming cleanup into a behavioural change. Keeping eight named fields, in the same declaration order, leaves the layout and every public member intact. The constructor signature, the property names, the `readonly get` accessors, and the `AllInputs`/`AllOutputs` factories all stay as they are.

In `FromByte`, each argument currently masks or shifts the input, casts the result to `byte`, and then casts that to `Direction`. The `& 0x01` already limits each value to 0 or 1, so the intermediate `byte` cast does nothing. An explicit cast from the resulting `int` to the enum is legal whatever the enum's underlying type, probably `byte` here, and 0 and 1 fit in any of them. The cast chain therefore collapses to a single `(Direction)` cast around each masked expression. The bit order does not change: bit 0 feeds `pin0`, and shift by 7 feeds `pin7`. The documented example still holds, with 0x81 making `Pin0` and `Pin7` outputs, which implies `Output` is 1 and `Input` is 0.

Since the fields are private, no outside code should reference them by name. Two things still need a look. First, anything that reads members by name through reflection or field-based serialization would see the new names. Second, any further `Mask` member defined elsewhere in the same file that might touch the old field names directly must be updated to the new ones, or the file will not compile. I'll search the struct and the project for `da`, `dh` and the other old names before finishing.

A test should pin down that behaviour is unchanged. It should check that `FromByte(0x81)` yields `Output` on `Pin0` and `Pin7` and `Input` on the other pins, that `FromByte(0x00)` equals `AllInputs()`, and that `FromByte(0xFF)` equals `AllOutputs()`. It should also check one asymmetric value, such as 0x01 versus 0x80, so that a reversed bit order would fail. Setting each `PinN` property and reading it back would confirm that each property is still wired to its own field.